Next and previous navigation in this transaction (keyed by SlcNro) does nothing useful. The current record stays in place, and nothing is reported as found. Instead, "next" should go to the record with the nearest greater SlcNro, and "previous" should go to the record with the nearest smaller SlcNro. Today users cannot step through records in key order from the form, so they have to type or search for each key by hand. The summary comment on move_next should describe the corrected behaviour.

In move_next, cursor 14 is executed with the current A449SlcNro. The loop skips rows while T004E16_A449SlcNro[0] equals A449SlcNro. The check after the loop then tests that same equality. Once the loop ends, either the status is 101 or the key differs, so the check can never pass. RcdFound68 therefore stays 0, and A449SlcNro is never given a new value. move_previous has the same problem with cursor 15 and T004E17_A449SlcNro. The comment above move_next admits this ("the flag stays 0"), so it has to be rewritten as well.

For next, the fix is to skip rows whose key is not above the current one (<=) and to accept the first row whose key is greater (>). Previous is the mirror image: skip while >=, accept when <. In both cases, the value found must also be copied into A449SlcNro, otherwise RcdFound68 = 1 would point at a record that was never loaded. I am keeping the existing loops rather than changing the cursor SQL. The loops make the result correct whether cursors 14 and 15 start at, before or after the current key, as long as they return rows in key order. I should check that cursor 14 returns ascending keys and cursor 15 descending keys. If they do not, the first matching row is not necessarily the nearest neighbour.

The edge cases: at the last record, move_next should leave RcdFound68 at 0 and A449SlcNro unchanged. At the first record, move_previous should do the same. An empty result (status 101) also has to leave both unchanged. Tests should cover moving from a middle key to the next higher and the next lower key, both boundaries, and a current key that is not in the table, which should still move to the nearest key on each side.